The test helpers can start the city only in two ways: as a brand-new player, or as a returning player saved at a given tutorial step. Tests for services and for coming back to the game need more than that. They need a save with other changes made to the player data, extra files in the save folder before the game reads it, and a way to quit and reopen the game on the same save after time has passed on the device clock, as a fresh app process would. Without these, returning-player behaviour cannot be tested.

Today `Fresh.Run` does everything in one block. It checks that it is running in the default load context, creates a `Context`, loads the test assembly into it, looks up the test's type by full name, creates an instance, invokes the named method, unwraps any `TargetInvocationException`, and unloads the context. `Game.Open(int tutorialStep)` starts the game. If the step is above zero, it writes an encrypted `PlayerData.txt` with Pineville as the last city and that tutorial step. It then accepts the GDPR dialog and waits until the city is idle.

The first gap is the save itself. The tutorial step is the only thing a test can set. I want an overload of `Open` that builds the same returning-player data, defaults the step to 99, and hands the data to a caller's `Action<PlayerData>` before writing it. A second optional callback receives the save folder, so a test can put other files there before the game reads anything. The old `Open(int)` then becomes a thin wrapper. A positive step becomes a change that sets `StepID`, and zero becomes `Open(null)`, which writes nothing, as before. Overload resolution still works: `Open()` still binds to the int version because `change` has no default, and a null literal cannot go to `int`.

The second gap is restarting. Only a new load context gives fresh static state, so a restart should run in its own context, just as a fresh test does. I split `Fresh` into three pieces. `InContext` loads any type into a new context and always unloads it. `Call` invokes a method and rethrows the inner exception with its stack intact. `RunStatic` runs a static method by name. `Run` keeps its default-context guard and uses the same helpers. `RunStatic` has no guard, because a restart is always requested from inside an already-fresh test. That means contexts nest, and I still need to check that `Context` resolves the assembly correctly when it is created from a non-default context.

Everything that crosses the context boundary must be a type both sides share. That is why `Restart` passes the save folder, the away time, the target type's full name and the method name as strings and a float, and not as a `Type`. A `Type` from the outer context would not be the same type inside the new one. Inside, `Reopen` resolves the name against `typeof(Game).Assembly`, which is the copy loaded in the new context. The caller's `args` travel as one `object[]`, so the `then` method must take a single `object[]` parameter. Any values in it should also be plain framework types.

`Reopen` has to rebuild what a normal start does. It calls `Engine.Reset` with the existing folder and `Engine.Away` with the seconds away. It registers the Preloader and Ingame scenes, registers the prefabs, loads Preloader, and waits for the city to be idle. It does not accept the GDPR dialog again, because I expect the earlier consent to be saved in the folder. `Engine.Reset` taking a folder and `Engine.Away` probably need work in the engine stub, and that still needs a look.

Tests should pin down several things. `Open(99)` and `Open()` behave as before. A change to the player data, such as a purchased item, is visible once the city opens. A restart reopens the same save without the dialog, with the clock moved on by the away time, and runs the follow-up method in the new context. An assertion that fails inside the restarted run surfaces as the original exception and not as a `TargetInvocationException`.